The webserver handler files have built up clutter: using directives for namespaces nothing references (Quartz, System.Dynamic, cryptography, mail libraries and more), stale inline comments that only restate the code, and fully qualified type names where a plain name would do. This makes the files harder to read and review. The goal is a tidy-up that leaves every behaviour exactly as it is: same responses, same routes, same DTO shapes.

In this file the player search handler and the admin item DTOs carry imports that nothing here uses: Quartz, System.Dynamic, System.Net.Security, System.Security.Cryptography, BelleVan.Database, and a HttpMethod alias that probably came over from the routing file. The DTO also declares WhiteStats and BlueStats as System.Collections.Generic.List<string> even though that namespace is already imported. There are leftover comments as well, namely "Return empty if too short", MappedID and MappedLocation, and a "STAT:" prefix. None of these carry meaning, and the comment above the early return already explains the length check. I drop the unused usings, shorten the list types to List<string>, and trim the comments. I leave the query logic, the length-3 guard and the JSON shapes as they are.

The same sweep covers sibling webserver files: unused usings, renaming a single-letter serial variable, and using ex instead of ex.ToString() in the interpolated log message, which gives the same text. The registration route handler is misspelled WebRegiser, and I rename it to WebRegister. The handler's declaration has to change along with it, or the build fails. The main risk in removing usings is an extension method or alias that is still in use somewhere. The compiler catches those, so a clean build is the check here. Any test should confirm that responses are unchanged, including the empty data list for queries under 3 characters and the /web/api/register route still resolving.